The trace enable flags are saved and loaded only for indexes 0 through 144. The newest trace flag, at index 145, is never written to the options file and is never restored. A user who turns it on loses that setting at the next start. All trace flags, including this one, should persist.

save_enable_flag writes the file whole. For each index it writes one line with the index and then a line with 1 or 0, taken from DshEngClass.DshDebug.get_trace_flag(i). Both the writer and the matching reader loop with i < 145, so index 145 falls outside the range. The likely cause is that a new trace flag was added on the engine side and these bounds were never raised to match. The fix is to raise both loops to 146 and update the header comment to 0..145.

I could derive the count from the engine instead of hard-coding it. I don't know whether DshDebug exposes a count, though, so for now I keep the literal and change both places together. Files written before this change hold only 145 entries, so the reader's behaviour at end of file needs a look; it probably should leave the last flag at its default. A test should save with flag 145 set, reload, and check it is restored.